The install-flow test only checks that the package ends up installed. It never checks the view model's busy indicator, so the UI could fail to show "thinking" during apply, or stay stuck on it afterwards, without any test noticing. The test should cover both.

Right now InstallPlansWithTheTypedPathAndRegistersThePackage chooses an install location, types "/opt/Quarevia", and runs the install. It then asserts the planned action is Install, the exit code is MsiExitCode.SUCCESS, the dispatcher has started shutting down, and the package is Present. Nothing in it looks at vm.IsThinking. That flag is what the UI probably binds its spinner to, so a regression where it never turns on, or never turns off, would go unnoticed.

Checking IsThinking only at the end would catch a stuck flag but not one that never turned on. So I'll subscribe to the bootstrapper's ApplyBegin event and record IsThinking at the moment apply starts. After the run I'll assert that the captured value was true and that the current value is false. The handler is a plain lambda on this.ba, so I don't need any new test plumbing.